When another form opens the email screen through SendFromOtherForm and passes a list of attachments, the remove ("x") button on each attachment chip cannot be matched to its file. Every passed attachment keeps whatever id it came with, while every chip is tagged with the same current counter value. Removing one attachment therefore removes the wrong one or none at all. Also, if the caller passes an empty Content, the screen fails when it loads the body. Passed attachments should be removable one by one, and an empty Content should simply leave the message body empty.

Today, FillEmailAttachment builds a chip per file and sets the remove button's Tag to fileAttachidc. The comment there says this relies on the counter having just been increased. btnAttachFile_Click does that increase. SendFromOtherForm does not: it loops over the passed list calling FillEmailAttachment for each item, so every chip gets the same stale counter value. Then it assigns the list as lstAttachment with whatever idAttach values the caller set. The removal handler probably looks up lstAttachment by the button's Tag, so the ids never match the items.

The simplest fix follows the existing pattern. In both branches of SendFromOtherForm, I set item.idAttach = ++fileAttachidc before calling FillEmailAttachment. The chip's Tag and the item's id then come from the same counter value, just as in the single-file path. Tagging the chip from the item directly would also work, but it would change FillEmailAttachment's signature and how btnAttachFile_Click calls it. Reusing the counter keeps one id source, and ids never clash with files attached later by hand. The counter is shared, so ids keep growing across calls, which is fine. The caller's own idAttach values get overwritten. I should probably check whether any caller relies on them afterwards.

For the body, the doc comment says an empty Content gives a null stream for Load. GetMemoryStreamFromString seems to return null in that case, and range.Load on null would throw. I guard the Load in both branches so an empty Content leaves the rich text box as it is, and I update the summary to say that. I also update the comment in FillEmailAttachment so it names SendFromOtherForm as a caller that increases the counter.

A test should pass two or three attachments through SendFromOtherForm. It should check that each item gets a distinct idAttach equal to its chip's Tag, and that removing one chip removes exactly that item. It should also call SendFromOtherForm with an empty Content in both modes and confirm no exception and an empty body.